Normalizing a zero-length Vector2D today yields NaN components instead of (0,0). The NaN then spreads into the point-near-segment check whenever the segment's two endpoints coincide. Separately, the segment intersection routine writes an intersection point even when it returns false. Zero vectors should normalize to (0,0), degenerate segments should measure distance to their single point, and a failed intersection should leave the output at (0,0).

Right now Normalize only resets the vector when Length is NaN. A zero vector has length 0, so the else branch divides by zero and both components become NaN. The segment proximity test calls v.Normalize() on p2 − p1 before projecting. When p1 equals p2, that projection dot becomes NaN, so the clamps against 0 and l do nothing and the strict distance comparison fails. I will add an explicit length == 0 check next to the NaN check, because it covers every caller at once. The other option is a special case inside the proximity test, which would fix only that one caller. With v as (0,0), dot becomes 0 and the distance is measured to p1, which is the sensible answer. I will update the comments there to match, and keep the note that a point exactly d away counts as outside.

In the intersection routine, intersect is assigned before the range check on the parameters x and y. Callers that get false still receive a point off the segments. I will move the assignment after the early return so that intersect stays (0,0) on failure. I still need to confirm it is initialized that way before this block. Tests should cover these cases:
- Normalize of a zero vector gives (0,0), not NaN.
- A degenerate segment works as a distance check to its one point.
- A non-crossing pair returns false with intersect left at (0,0).